The two board path-finding methods on `roleBase`, forward (`pathFind`) and backward (`pathFindPrev`), are hard to follow. Their locals have meaningless names like `num`, `num2`, `list`, `list2`, `list3`, `list4`, `tileBlock2` and `tileBlock3`. The comments even have to explain what `num2` means. Anyone fixing movement or branch bugs has to decode which list is the walked path, which is the saved prefix and which is a new branch. Please make both methods readable with descriptive local names. Movement results, destination tiles and the start/jail flags must stay exactly as they are today.

Both methods build every route a role can take from `m_curBlock` for a given step count and store them in `m_allMovePath`. When called with `pathIdx` 0, each first-level neighbour (from `preBlocks` or `nextBlocks`) gets its own single-tile list. The method then walks one list step by step. At a fork it copies the current path before extending it in place with branch 0. Each other branch is built from that copy plus the branch tile, added if `Contains` fails, and recursed into with one fewer step. On the last step the reached tiles go into `m_destTileMove`, and passing a start or jail tile sets `m_isPathPassStart` or `m_isPathPassJail`. At the end, the other first-level neighbours are recursed into with the original step count minus one.

None of that logic is the problem. The problem is that the names say nothing, so I want to name each local after its role. `num` holds the step count captured before the loop decrements `stepCnts`, so it becomes `initStepCnts`. `num2` in `pathFindPrev` is the index where the backward paths begin, because forward paths may already sit in `m_allMovePath`, so it becomes `backPathStart`. The list being walked becomes `path`, and a freshly created first-level list becomes `newPath`. The pre-fork copy becomes `prefix`, a derived branch list becomes `branch`, and the current tail tile becomes `lastTile`. The neighbour under inspection becomes `preTile` in the backward method and `nextTile` in the forward one, so the direction is visible at the point of use.

I am deliberately not restructuring anything, for example by merging the two near-identical methods behind a neighbour selector or replacing the recursion. That would be the natural next step, but it mixes a behaviour-risking change into what should be a safe, reviewable rename. The same goes for quirks I notice on the way. The `Contains` check on a freshly built list compares list instances, and the forward method's tail recursion passes `k` where the backward one passes `backPathStart + k`. These deserve their own look with their own tests. In this change every expression keeps its exact form, with only identifiers substituted.

Some details need care. The first-level loops already use a local called `tileBlock`, which shadows the type name. I am leaving that one, since it is at least meaningful and renaming it is not needed for clarity. The new names must not collide with fields or with each other across the nested scopes. `path` in `pathFindPrev` is declared before the `pathIdx == 0` block and reassigned afterwards, so its declaration has to stay where it is. The comments that mention `num2` and `num2 + k` have to be rewritten to say `backPathStart`, or they will point at a name that no longer exists.

Nothing outside these two methods should need to change. All renamed identifiers are locals, and the method signatures, `stepCnts` and `pathIdx` stay as they are. Callers and the fields `m_allMovePath`, `m_destTileMove`, `m_curBlock` and the pass flags are untouched.

A test should pin down that behaviour is identical. On a board with forks in both directions, call each method for several step counts, including 1 and a count that crosses a fork. Assert the exact contents and order of `m_allMovePath` and `m_destTileMove`, and the values of `m_isPathPassStart` and `m_isPathPassJail`, and compare them with what the current code produces. Order matters here, because the backward method relies on index offsets into `m_allMovePath`.